The package view tree nodes need richer right-click menus: a "New" submenu at the top, extra actions inserted at fixed positions, and separators. The shared menu helper only works as plain static calls with the item collection passed first, and it only wires items to routed click handlers. Some of these actions already exist as commands, whose can-execute state should control whether the item is enabled. The helper should be callable directly on an item collection, and it should be able to insert a menu item bound to a command. Existing callers must keep working unchanged.

Right now MenuHelper is a set of static methods whose first parameter is the ItemCollection to change. The AddMenuItem overloads and the InsertMenuItem overloads work the same way: the short overloads pass nulls for whatever they lack (click handler, icon, input gesture) to the full overload. Only the full overload calls IfArgumentNull on the collection, builds the MenuItem, adds it or inserts it at the given index, and returns it. The only action it accepts is a RoutedEventHandler, so an item cannot be tied to an ICommand. That matters now because several tree nodes are gaining ModifyContextMenu overrides, and some actions fit better as commands, where CanExecute handles enabling.

I'll make each helper an extension method by adding `this` to the ItemCollection parameter. Then code can call items.InsertMenuItem(...) directly. The existing MenuHelper.InsertMenuItem(contextMenuItems, ...) calls still compile with no edits, which matters because the new ModifyContextMenu overrides use the static form. For this to compile, MenuHelper has to be a non-nested static class. I still need to check that it is declared that way.

For commands I'll add one more InsertMenuItem overload taking an ICommand, which needs a using for System.Windows.Input. It calls the full overload with null handler, icon and gesture, then sets Command on the item it gets back. That keeps the null check and item construction in one place. The other option is to add a command parameter to the full overload and pass it through every overload, but that touches every signature for one new caller shape. Handling it the way the short overloads do keeps the change small. For now I'll only add the insert variant.

The riskiest point is overload resolution. A call like InsertMenuItem(items, i, header, null) could bind to the RoutedEventHandler overload before, but now also matches the ICommand one, so it becomes ambiguous and fails to compile. I need to search for callers that pass a literal null as the fourth argument and add a cast, or change them to the three-argument form. Method-group arguments such as OpenComponentDiagram_Click still convert only to RoutedEventHandler, so they stay unambiguous. If the collection is null, the full overload throws before Command is set, so there is no null reference on result. A null command just leaves Command unset. Insert also depends on a valid index. The ArPackageTreeNode override inserts at Count - 1 and relies on the base class having already added Properties as the last item, so that caller has to keep that ordering.

Other parts of the change use helpers I should check exist: MenuHelper.InsertSeparator is called from several nodes, and the node-level AddMenuItem with a handler and a can-execute check probably lives in the tree node base class, not here. The removed usings in the composition node, and its new static PropertyChanged subscription in ConnectEvents/DisconnectEvents, belong to those files, not to this helper.

A test should cover four things. The extension form and the static form return equivalent items at the same position. The ICommand overload inserts at the given index with the given header and Command set, and the item's enabled state follows the command's CanExecute. A null collection still fails through IfArgumentNull. A compile-level check, or simply building the solution, should confirm that no existing caller became ambiguous.